The empty-orders screen's dialog calls no longer compile against the dialog service. They pass an `isToShowProgressBar` argument that the service's generic confirmation dialog does not accept. The project needs to build again, and the "no orders" and error dialogs must still appear with a single OK button.

Two places in this view model call `djv.ShowGenericConfirmationDialog`. One is for an empty order list and one is for a server error, which shows `responeList.ErrorMessage` as the title. Both pass the image, title, empty description, OK label and `EmptyOrdersOkCommand`, plus a named `isToShowProgressBar:false`. `djv` now resolves to `DialogService`. The base-class wrapper that mirrors the service takes headerImageName, title, description, primaryButtonTitle, primaryButtonCommand and then optional hasSecondaryButton, secondoryButtonTitle and secondaryButtonCommand. That list has no progress-bar flag, so the named argument probably fails to bind. Other call sites are being fixed by passing positionally the arguments whose names don't match the service.

I could add the flag to `IMyDialogService` instead. That would touch every implementation, and I can't be sure what it should do, so I'll remove the argument from both calls. The optional parameters then default to no secondary button, which matches today's single-OK dialog. I still need to check whether anything relied on the flag to hide a busy indicator here. Tests should confirm both branches show the dialog with `EmptyOrdersOkCommand` and no cancel button.